Several parameters in the database helper have misleading names. CreateEnumTable takes a PascalCase TableName, and BeginTransaction takes _db, which reads like a private field. I want ordinary, descriptive camelCase parameter names so the code is easier to read, with behaviour unchanged.

CreateEnumTable builds a "Create table" statement from its TableName argument and executes it. BeginTransaction begins a transaction on the passed SQLiteConnection only if IsInTransaction is false, so an open transaction is reused. Neither method is broken. The trouble is naming. A PascalCase parameter looks like a property, and a leading-underscore _db looks like a field, so a reader can't easily tell what is local. I'll rename them to tableName and connection, and keep the SQL text and the transaction guard exactly as they are.

Because only parameter names change, positional callers are unaffected. I still need to search for any call that uses named arguments (TableName: or _db:), because those would stop compiling. The caller in InitPersistablesTables gets the same tidy-up. No new test is needed. The existing behaviour of table creation and transaction reuse should simply still hold.